When an ECG's type changes and the new settings leave it disabled, the old signals for that ECG stay in the project. The signals grid is also not refreshed. A type change on a disabled device should remove that ECG's old signals, create none, and still refresh the views as any other edit does. This way the project never keeps signals that belong to a type the device no longer has.

In the type-change branch of this handler, the new ECG is stored into PortsList[groupIndex].EcgList[selectedDevice]. If it is not Enabled, the method then returns at once. That early return skips deleting the signals that match EcgIndex == selectedDevice on that port, and it skips UpdateSignalsGridView and the refresh that follows. So a disabled device keeps signals built for its old type, and the UI never shows the change. The same early-return pattern sits in the sibling handlers for the other device kinds. There it also skips UpdateNeedSave, so they all need the same fix.

I want the deletion to run on every type change and to gate only CreateDeviceSignals on Enabled. The alternative is to leave the return in place and delete before returning. That would still skip the grid refresh and the save flag, so falling through is simpler. The unchanged-type branch stays as it is. The comment above the branch needs rewording to match. A test should change the type of an ECG that has signals while setting it disabled. It should then check that none of that ECG's ECG or ERROR signals remain on the port, that no new ones appear, and that the refresh still happens.